Reloading a received fluid's reference data from the flow repository has two faults. First, after the reference data is copied, the fluid's density and the density of the fluid it came from are the same object, so setting the received fluid's own density value also changes the loaded one. Second, when the reload fails with an unexpected error, such as a fluid entry that has no Category, the fluid's reference data (molecular weight, critical temperature and so on) is wiped. Each fluid should keep its own density value, and a failed reload should leave the fluid exactly as it was.

In the Fluid entity's reference-data copy, the density branch saves the current Density.SystemValue, assigns src.Density to Density, and then writes the saved value back. The assignment shares the source's object, so the write-back lands on the source as well. Both fluids end up with one Density whose value is the receiver's. Swapping the order would not help, because the sharing itself is the fault. I'll use CopyProperties(typeof(Density), src.Density, Density) instead. It fills the receiver's own Density from the source, so fields such as EquationName come across while SystemValue is restored afterwards on the receiver's own object. CopyProperties is probably already used for other members, so the reference data still follows the source.

FluidConverter.ConvertFluid has a general catch (Exception) block. Its comment admits that newFluid is still a blank Fluid there and differs from the original, so the copy after the try still runs with that blank fluid and overwrites the real data. A missing Category is one way to reach this block, since the entry is found but reading it fails without an EAException. That exception probably has its own handler. The fix is to set newFluid = fluid in the catch, so the copy has nothing to change. errorFlag is still set, and the method returns false.

The tests belong with the repository data-access tests, which also need the DeviceConfLogic namespace. One test loads liquid water from the repository, gives a fresh Fluid a density of 62.3, copies the loaded data in, and checks three things: the equation name "SteamWater97Density" arrives, 62.3 survives, and the loaded fluid's density stays at 0. The other test feeds ConvertFluid a minimal repository whose water entry lacks Category. It expects false, with the molecular weight still 18.015 and the critical temperature still 705.1.